The generated Ebx SDK classes, such as MoveObjectInfo, MoveObjectEntityData and SavedInputEntityData, are hard to read and diff. Every EbxClassMetaAttribute and EbxFieldMetaAttribute argument carries an explicit cast like (ushort)16547, (byte)8 or (ushort)0. The casts add nothing, since these constants are already valid for the parameter types, and they hide the type codes, alignments, sizes and offsets that reviewers actually need to check. I want these attributes written with plain literals across the affected SDK files. The encoded metadata must stay exactly the same, because the reader depends on these values.

Today each class-level EbxClassMetaAttribute is written like (ushort)49, (byte)8, (ushort)32 plus a namespace string, and each field-level EbxFieldMetaAttribute as (ushort)typeCode, offset in uint, optional type, bool, (ushort)0. In MoveObjectInfo that covers __Id and the six layout fields from Position at 24 to IsAngle at 45. The same pattern repeats in MoveObjectEntityData, SavedInputEntityData, the camera and zone classes, and MouseGestureMatchAsset. The casts make the lines long and bury the numbers that matter when checking offsets against the layout comments.

C# converts an int constant expression implicitly to byte or ushort when the value fits in the target range. Attribute arguments must already be constants. So 49, 8, 32, 0 and field type codes such as 16418, 16691 or 26658 all bind to the same parameters without a cast, and the emitted attribute blobs do not change. This holds only if each constructor has a single overload. If one overload took int and another took ushort, dropping the casts would silently pick a different constructor. I still need to check the attribute definitions to confirm there is exactly one candidate for each. The offset argument keeps its u suffix: it is a uint, and leaving it alone avoids any ambiguity and keeps the change small. Null, false and typeof(...) arguments also stay unchanged.

The edge cases are values near the type limits. Every type code I see, even 26658, is under 65535, and every alignment I see fits in a byte. An out-of-range literal would fail to compile rather than wrap, just as a cast of an out-of-range constant does. The hash, GUID and field index attributes, along with all offsets, must stay exactly as they are. The surrounding doc comments say the reader locates fields by offset and hash, so any numeric slip would corrupt serialization.

The change covers the other generated files in the same way, including ones not listed here, so the style is uniform. A useful test reflects over the Sdk.Ebx and FrostySdk.Ebx types. It reads each EbxClassMetaAttribute and EbxFieldMetaAttribute and compares type code, alignment, size, offset and flags against a snapshot taken before the edit. Any drift from an overload change or a typo would then show up immediately.